The metres-per-degree-of-longitude calculation gives values that are far too large away from the equator. At 60° it returns about 78,600 m instead of about 55,600 m, which distorts distances and scales that depend on it. It should follow the normal spherical-Earth relationship.

The function converts the latitude to radians. It then multiplies the arc length of one degree on a sphere of radius 6370997 m, about 111195 m, by Math.Sqrt(Math.Abs(Math.Cos(latitude))). On a sphere the east–west length of a degree of longitude shrinks by cos(lat) itself, not by its square root. Taking the square root overstates the length everywhere except at the equator and the poles, where both give the same result. At 60° the square root gives 0.7071 instead of 0.5. I'll drop the Math.Sqrt and keep Math.Abs, so inputs past ±90° still give a non-negative length. I'll also update the comment and its worked example to match.

A test should check about 111195 m at 0°, about 55597 m at 60° and ±60°, and about 0 at ±90°. It should also check that the result is non-negative for something like 120°. Callers that relied on the old, larger value, such as scale or distance computations elsewhere, probably need a look too.